The battle window builds its item templates in code: log rows, path-icon sketch items, coloured-dot sketch items and text-label sketch items. They bind to their items by property name strings. The item models are moving to one shared naming scheme, so that tooltip, colour, time and symbol values have the same name on every item kind. The templates still bind to the old names. When a name does not match, the binding fails without an error. The result is log rows with no time or symbol, uncoloured dots, empty labels and missing tooltips. Every row and sketch item should show all of these values again.

Each template in BattleWindow creates its controls in code and attaches them with `new Binding("...")`, giving the property path as a plain string. Nothing checks that the path exists at compile time. If the data item has no property of that name, Avalonia records a binding error and leaves the target unset. Log rows currently bind "Time", "Symbol" and "SymbolBrush". Sketch items bind "Tooltip", the dot's fill binds "Fill", and the text label binds "Label". After the rename of the item-model properties to one vocabulary, these paths point at properties that probably no longer exist. The UI would go blank and no exception would show it.

The fix is to change the strings to the new names: "TimeText" for the time cell, "Icon" and "Brush" for the log symbol, "Tip" for every tooltip, "Brush" for the dot fill and "Glyph" for the label text. I am keeping the string-based bindings and not switching to compiled bindings. A rename is the wrong moment to restructure how these templates are built, and every template in this file uses the same pattern. One detail to keep right: the label's tooltip stays on the TextBlock, because labels have no wrapping Border. The log symbol's foreground and the dot's fill now both read "Brush", so the log item type and the dot item type must both expose a brush under that exact name. I still need to check the bindings in the rest of the file that stay as they are, such as the path icon's geometry and the log text, against the renamed models. I should also search for any XAML or styles that bind the old names.

A test should load the window, or each template, with one sample item of each kind. It should then assert that the time, symbol text and foreground, dot fill, label text and each tooltip resolve to the item's values and not to null. A cheaper guard is a reflection test that checks every binding path used here exists on the matching item type. That would catch the next silent rename.